Some identifiers in the image rendering code are misspelled or oddly cased, which makes the code harder to read and search. The page-saving helper takes a parameter named `extention`, the millimetre-to-pixel conversion helper takes one named `dPi`, and the page-bounds calculation uses locals `dummyvertRes`, `dTmmX` and `dTmmY`. `dTmm` is misleading, since those locals actually hold logical pixels per inch. I'd like these renamed to correct, consistently cased names that say what they hold. Rendering output must not change in any way; this is purely a readability cleanup.

Right now `SavePageToStream` passes its `extention` parameter straight into `CreateStream`. `MmToPx` multiplies `dPi` by the inches-per-millimetre constant and the coordinate, then rounds with `Convert.ToInt32`. In the bounds calculation, `dTmmX` and `dTmmY` are filled from `GetDeviceCaps` with `LOGPIXELSX` and `LOGPIXELSY`, so they are really dots per inch, not anything per millimetre. `dummyvertRes` sits next to `dummyHorzRes`, `dummyHorzSize` and `dummyVertSize` but breaks their casing. None of this is a functional bug. The names simply mislead a reader or break the local conventions.

I am renaming `extention` to `extension`, `dPi` to `dpi`, `dummyvertRes` to `dummyVertRes`, and `dTmmX`/`dTmmY` to `logPixelsX`/`logPixelsY`. I pick the `logPixels` names because they match the device-caps constants the values come from. The existing comment talks about "96 logical DPI", so the name lines up with it too.

I am not going further, for example pulling the repeated 0.03937007874 literal into a named constant or having the bounds code call `MmToPx`. That would be a fair follow-up, but `MmToPx` rounds to an int while `pw` and `ph` stay doubles, so reusing it would change the results. I want zero behavioural change here.

All of these are private method parameters or locals, so callers don't need updating. The one exception is a caller using named arguments with `extention:` or `dPi:`, and I should still grep the project for that. Every use inside each method body has to move with its name: `CreateStream` uses the new `extension`, the `MmToPx` return expression uses `dpi`, `pw`/`ph` use `logPixelsX`/`logPixelsY`, and `fh` divides by `dummyVertRes`. If the build succeeds, that confirms nothing was missed. No new test is strictly needed. The existing image rendering tests, or a check that output bytes and page bounds are identical before and after, are enough to pin down that the arithmetic is untouched.